Five integer properties on this item bean (itemId, itemNum, returnItemId, returnItemNum and saleMoneyStar) are never sent or received. Whatever the server puts in them, the client always reads 0, so item, return-item and star-price data is lost. Each of these properties should be serialized under a fixed protobuf field number that matches the shared message schema, so they survive a round trip. Several sibling beans have the same gap and need the same treatment.

Right now each of these properties has only a DefaultValue(default(int)) attribute and no ProtoMember. protobuf-net serializes only members it is told about, so it skips all five when writing and reading. Setting them locally works, but after deserialization they always hold 0. The class almost certainly uses explicit tagging elsewhere, so the likely cause is that the member attributes were simply never added.

I'll mark each property explicitly, in declaration order, at tags 2 through 6, with IsRequired = false and DataFormat.TwosComplement. Tag 1 is probably already used by an earlier member, but I need to check that. I also need to confirm that these numbers match the schema the server encodes with, because a mismatch would quietly misroute fields. I'm not switching the contract to implicit field numbering. That would number members alphabetically, would not line up with the server's tags, and would break if a member were renamed or inserted. TwosComplement matches plain int32 varint encoding. ZigZag would disagree with the schema, even though it avoids the ten bytes TwosComplement costs for negative values. Because the default is 0 and the field is optional, a zero value isn't written, and an absent field reads back as 0. That is the same result as today, so old payloads still decode. The sibling beans, the title tables and the IAP request that gains itemId at 13 get the same kind of attributes.

A test should round-trip an instance with distinct non-zero values in all five fields and assert that each one comes back. It should also check that the encoded bytes carry the expected field keys for tags 2 to 6. Finally, it should confirm that an all-zero instance leaves those fields out of the output.